When a project is saved under a new name, the per-user build settings stored next to it (the file named after the project plus the user name) should go with it; today the copy probably starts without them. Also, after the project is closed, the Tools menu's external-editor entries should be disabled, because there is no file left to open.

Build settings live beside the project in a file named after the project path plus "." and Environment.UserName. Save As most likely writes only the project XML to the new path, so the copy has no settings, or falls back to defaults, and the user's checked targets and properties are lost. The fix is for SaveProjectAs to write the same settings under the new file's name as well. A test should save to a second file and check that the two settings files hold the same text, after the existing save-and-reload steps.

For the external editors, the menu state probably follows the last selected element or a stale project path. That means an entry like "Open in Marker" can stay enabled after CloseCurrentProject and would then launch with nothing to open. Its enabled state should depend on whether a project is loaded. The tricky case is an element that is still selected when the project closes, so the test first selects the Build target, then closes the project, then calls UpdateExternalEditorsMenu, and checks that the entry is disabled.